The battle HUD has little test coverage and two visible bugs. In 1v1 mode the panel has no coin item, and a later status update can fail on it. That can also stop the login-status event from reaching listeners that come after it. When the enemy attempts the advanced rune (notify state 8), players see the enemy-attempt pop and also the "big energy activating" pop, which is wrong. Fix both bugs. Add tests for the heartbeat logout timeout, HUD item creation and removal, hotkeys, 1v1 mode and rune notifications, so these behaviours stay pinned.

The panel's mode-dependent block toggles `coin_item` in both branches and reads `coin_item.activeSelf` directly each time. In 1v1 mode ("Individual_MODE", taken from a version string like "v1.0-1v1") the coin item is never there, so the field is probably null or a destroyed Unity object. That read throws. The exception probably happens inside an event handler, so other listeners for the same event, such as a `UILoginStatusEvent` subscriber, never run. I'll add a null check before each `activeSelf` access. Unity's overloaded `!=` treats destroyed objects as null, so one check covers both cases. A try/catch around the handler would only hide the fault, so I won't use one.

The rune handler for state 8 shows the enemy-attempt pop when the condition holds, then shows "Message_BigEnergyActivating" with no condition at all. An enemy attempt therefore produces two pops. The fix is to make the activating pop the else branch, so each notification gives exactly one pop. The state 9 banner path does not change.

The new tests need a sprite manager. Some widgets probably call `SpriteManager.Instance` when they are created. The fixture will create one only if none exists, so it does not fight a real one. I'll create it inactive, set an empty `atlaseArray`, and then activate it. That way the array is set before `Awake` or `OnEnable` runs, which probably expect it. The fixture's dispose destroys it only if the fixture created it.

Test plan, all through posted protos and simulated frames:
- Heartbeat timeout: a login manager must exist and the data must say logged in. A heartbeat ack, then 2.5 s, then a server sync, then 2.5 s more must leave `LoginStatus` at 1 with HP 77 from the sync. Another 0.5 s, so 3 s since the last sync, must log out, set `isLogouting`, and zero HP. The finally block clears `isLogouting` so the shared fixture stays clean.
- HUD lifecycle: progress 4 shows the freeze item; progress 2 removes it and shows the prep banner; progress 5 removes the banner. Robot type 6 swaps the normal status bar for the airplane bar and adds the silo item. A sync with `passTime` 10 removes the silo. A logged-in sync after a silo sync brings it back. Switching back to type 3 restores the normal bar.
- Result animations: winner 1 with reason 2 gives "AnimationRedWin" and stores winner, reason and game id; progress 1 clears it; winner 3 with reason 8 gives "AnimationTermination".

The hotkey test pins these behaviours:
- P opens settings and frees the cursor; Esc closes it and locks the cursor.
- Tab, F12 and backquote show their panels only while held.
- O opens supply only when the robot is connected and alive.
- Opening another panel closes the current one, and progress 6 hides the open one.
- RightCtrl+L toggles the cursor lock.
- For a logged-in hero, 2 selects gun type 1. M opens the middle map only for the aerial robot.
I reset `LoginStatus` and `gunType` at the end, because the fixture is shared across tests.

The 1v1 test posts the version, checks the mode string, and checks that neither the coin item nor the HP package exists. It then posts a login-status event and checks that a separately registered listener still hears it exactly once. The rune test reads the texts in the pop grid. Rune 0 at state 8 must give only the enemy-attempt text. Rune 1 must give the activating text on top, with two pops in total. State 9 on rune 1 must show "蓝方" on the banner. The expected pop order assumes new pops are added at the front of the grid, which still needs a check against the message center.